The slider tests build their own copy of the slider's child hierarchy by hand: background, fill, handle, popover, node group and template, extremum texts, input field and label. That copy can drift from the tree the slider's creator actually produces, and the tests would keep passing even if the real widget broke. The progress bar, horizontal scroll bar and single-select tests have the same problem. The tests should exercise the objects exactly as the creators build them. They should also confirm that a freshly created slider starts with all its optional add-ons hidden.

Right now the test constructor makes a bare GameObject with a Slider. A static Add helper then attaches named RectTransform children with whatever components each lookup needs, and the fill and handle rects are wired up manually. Only after that is SliderExtension added with AddComponent. Every name in that tree ("Fill Area/Fill", "Handle Slide Area/Handle/Popover", "Node/NodeGroup", "Extremum/Min" and so on) is a second copy of what the creator is supposed to build. Nothing checks that the two copies agree, and that is the real gap. A renamed child or a missing component in the creator would go unnoticed.

So I want the constructor to take the root from the slider creator's Create and look up what it needs. The extension then comes from GetComponent instead of being added, and the node group comes from a transform Find on "Node/NodeGroup". I keep the 300×20 size and the 0..200 range with the value at 50, because the existing assertions depend on them. The extension already exists when I set maxValue and value, so it probably hasn't seen them through any start-up logic yet. I run one frame after setting them so the extension starts against the configured slider, the same way the scroll bar test runs a frame before it asserts. I could keep the hand-built tree and add a separate test comparing it to the creator's output. That would still leave two definitions to maintain, and it tests the copy instead of the product.

One thing the hand-built tree never showed is the initial state. The template was the only child explicitly deactivated. With the real creator, I want to pin down that "Node", "Extremum", "InputField", "Label" and the handle's "Popover" all start with activeSelf false. After that, the existing test turns on ShowExtremum, WithLabel and WithPopover. Checking first that they start off means the later checks actually prove that toggling them on works.

Removing Add affects ProgressBarTests, which reuses it, so that file moves to its creator too. The created bar seems to come with its own range and value (0..100 at 60) and already carries a DefaultProgressDisplay. Its expectations therefore shift: 0.4 becomes 0.6, "40.00%" becomes "60.00%", and after MaxValue 80, "50.00%" becomes "75.00%". The display is fetched instead of added. The scroll bar test can use its creator at 240 wide, which leaves a 200 track between two 20-wide buttons. Its background drag probably needs new start coordinates, because the created handle's placement differs from the old zero-anchored one. I still need to look at whether the test then reaches the same 102.5 value. The single-select option helper can use its creator and just set the label text and group.

The tests should end up pinning down three things. The created slider has every child path the extension and the assertions look up. Its add-ons start hidden. Configuring them shows the values and makes the input box set the clamped value, as before.